The team screen tests cover adding and removing heroines and the team surviving a restart. They do not cover two refusals the screen must make. A full team should take no one more and show the "team is full" tip. The last heroine on a team should not be removable, and the "need at least one" tip should show. Without tests, a regression in either rule could go unnoticed.

The existing test saves nothing up front and works through the UI. For the refusals I need a team already in place: a full one for the first case and a single member for the second. The clearest way is to write the slots straight into PlayerPrefs in the same slot/key form the screen reads. That helper belongs in the scene setup class, next to the other builders. Each refusal is shown through the tips window prefab. That prefab needs to exist, registered under "Prefabs/TipsWin", with its text children hidden, so a test can assert that "HaveFullText" or "AtLeastNeedAMeiZiText" becomes active and findable. ArmySelectControl.m_nCurrenIndex is static, so it probably carries over from an earlier test. TeamScreen should reset it to 0, as a fresh start has it. I am also rewording the level-4 comment, since tapping a locked card is what actually happens there.

Each test calls Hub(10) so everyone is unlocked and no one joins by herself. The full-team test saves five members, taps Grape's button on card 0, and expects the team string to stay unchanged. The last-member test saves one heroine, taps her first hide button (m_HideX[0]), and expects "1000009;;;;;". Both tests also assert that EngineHost.Exceptions is empty, so a refusal that throws counts as a failure.